In the built game scenes, several dialogs' buttons and their labels are flat siblings: the buy, learn, use and item-use buttons, their price texts and icons, and the result item-box groups. When a dialog hides or shows a button group, its text and price stay visible and clickable on their own, so screens look and behave wrong.

Separately, buff skills (type 2) do nothing when the player uses them, because the player's skills only act on skills they have an object for.

Labels should follow their group, and buffs should be usable without firing a volley.

Today `Add<T>` creates a component object and then fills its empty widget fields with new child objects, one per field, each named after it. Every child ends up directly under the component. That works for flat dialogs, but the game code toggles a group object such as `buyButton_control`, `object_Price` or `itemBoxGroup` and expects the label, price or icon inside it to follow. Because `buyButtonPrice_control` and the others are siblings of the group rather than its children, hiding the group leaves them behind. The dialogs affected are `UI_RobbyCharacter`, the incubating slot grades, `UI_DLG_StartGame`, `UI_DLG_ResultItemBox`, and the equip, skill and pet slot prefabs.

I could have `Add` take a layout description and build the hierarchy directly. But that would change the one routine every scene relies on for a handful of cases. Instead I will run a small step after `Add` returns, once the fields are filled, that reparents the named children under the named group. It returns the component so it can wrap an `Add` call inline, or be called several times on one object, as the item box needs for its two groups and the equip slot for three. Finding a child by name already exists as a loop inside `Obj(name, parent, reuse)`, so I will pull that into its own `Child` lookup and have `Obj` fall back to creating the object when `Child` returns null.

If a field's name is misspelled or is not one of the filled fields, `Child` returns null and the reparenting throws during scene setup. I prefer that loud failure to silently leaving a label loose. Only the direct children of the component are searched, which matches how `Add` lays them out. The skill slot needs the same nesting in three places: the skill list and the two skills inside the passive slot. So I will give it one `SkillSlot` helper rather than repeat the field names.

For skills, the loop over skill rows currently makes a `PlayerBuffObject` for type 2 and a `PlayerSkillObject` only for type 1. The player's skill handling probably looks skills up through those objects, so buffs never fire. I will create the skill object for type 2 as well. The buff object stays as it is. `SkillLevel` then needs the type: for a buff level it returns the plain level object, placed far above at 1000, without `Skill1011` or the three-lane volley, because only active skills shoot.

Other pieces move with this. `projectileList` in `BattleUnit` will start as an empty array rather than null. The early return in `destroyProjectile` for an object that is already inactive goes away, so a double return to the pool should probably be checked elsewhere. Program will set the invariant culture globally, which lets `wait` parse without passing a culture explicitly. These do not change this file's logic, but the scenes rely on them.

A test should build the lobby and result scenes, hide each group, and check that its nested labels, prices and icons are no longer active. It should also check that `Obj` with reuse still returns an existing child. A scripted battle should trigger a buff skill and assert that the buff applies, that no projectile is spawned for it, and that skill 1011 and the volley skills still shoot as before.